The menu tests for the shop purchase flow leave things unchecked. After buying the gold pack, the purchase popup's amount text is never verified. After backing out to the main menu, nothing checks that the info bar's shop button is visible again. Both should be pinned down so regressions show up.

The shop purchase test in MenuPlayerTests runs for a second after the purchase. It then checks that PlayerData.Gold is 500000 and that "Menu/Shop/Purchased/Name" reads "Small Gold Pack". It never looks at the amount label next to the name, so a wrong or empty amount would pass. It then taps back twice and, after the second tap, only checks that "Menu/Main/Play" shows. The shop entry in "Menu/InfoBar/Shop" could stay hidden after leaving the shop and nothing would catch it.

I'll add an equality check that "Menu/Shop/Purchased/Amount" reads "500000", which matches the gold credited. I'll also assert that "Menu/InfoBar/Shop" shows once the main menu is back. This mirrors the career test, which now checks the same button reappears after the results screen. Whatever toggles that button probably needs a look so both paths restore it.